The insert, update and delete operations for locations (TCTACTE_UBICACIONES) hand back the affected-row count through a by-reference argument. Every caller has to keep a pre-existing, initialised variable just to receive a value it never reads. The count should be a pure output of these operations, so callers can receive it at the point of the call without keeping state around for it.

Right now the form calls LN_TCTACTE_UBICACIONES.setEliminarTCTACTE_UBICACIONES, setInsertarTCTACTE_UBICACIONES and setActualizarTCTACTE_UBICACIONES with ref iIntFilasAfectadas. That variable is declared somewhere outside these calls, probably as a field of the form or an earlier local, and it has to be definitely assigned before each call. The form only branches on the boolean result. On success it removes the focused grid row or returns true, and it never reads the count. Passing by ref here says that the callee may read the incoming value, which is misleading, since the count is purely produced by the business layer.

I'm switching the business-layer signatures to out and declaring the variable inline as out int iIntFilasAfectadas at each call. The other files carry the signature change, and the data layer underneath probably needs the same treatment. Each inline declaration is scoped to its own branch block, so the insert and update branches don't clash. I still need to check whether the old iIntFilasAfectadas declaration becomes unused and can be deleted. If it is a local in the same method, it would conflict with the inline name. A test should confirm that insert, update and delete still return true on success and that a false result leaves the grid row in place.